When the exit dialog opens and stops time, the FPS counter should read 0.00 FPS, as its own comment promises. Today it probably freezes on the last value instead, so a paused game misleadingly still shows a live frame rate.

In Update, FPSCounter counts down timeleft by Time.deltaTime and adds Time.timeScale / Time.deltaTime to accum each frame. When the exit dialog sets timeScale to 0, deltaTime also becomes 0. The countdown then probably stops moving, so the `timeleft <= 0.0` branch never runs again and the text keeps its last reading. The per-frame sample also becomes 0/0, which is NaN, so accum would be spoiled if the interval ever ended. The comment's claim that a paused timeScale shows 0 cannot come true this way.

I want to switch both uses to Time.unscaledDeltaTime. The timer then keeps advancing in real time. Each sample becomes 0 / frame time, which is 0, so the mean becomes 0 while timeScale still weights the rate as before. Just skipping frames where deltaTime is 0 would avoid the NaN, but the timer would still stall and the text would stay stale. I will also update the comment.

The existing test drives four 0.2 s frames, giving 5.00 FPS in red, and that should hold because no time scaling applies there. I will extend it to press Escape and assert that the output contains "FPSCounter/FPSText: 0.00 FPS". That pins down both that the text refreshes while paused and that it reads zero.